Removing a user's rights from the report server breaks in two cases. If the system policy list, a folder's policy list or the root's policy list is empty, the removal throws instead of simply doing nothing. If a user appears in more than one entry of a list, the list written back has empty slots at the end. Removal should work with any number of entries, matching or not. Only the entries that are kept should be written back, with no gaps, so that revoking access does not fail or leave malformed policy data.

Each of the three removal routines, for system policies, folder policies and root policies, works the same way. It reads the current Policy array from _reportingService, allocates a second array of length policies.Length - 1, and copies every non-matching entry into it under an i < policies.Length - 1 guard. If the found flag got set, it writes that array back with SetSystemPolicies or SetPolicies. The sizing assumes exactly one entry matches, and every case that departs from that goes wrong.

With an empty list the size is -1 and the allocation throws before the loop even starts. The folder routine has no catch around that point, so the exception reaches its caller. With two or more matches the array is still only one slot short, so the trailing slots stay null and are sent to the server. I don't know how the service handles a null Policy in that array, and it is probably not something to rely on. The no-match case goes through the guard, which drops the last kept policy, but that array is thrown away because found stays false. So that case is harmless, only clumsy.

The fix is to stop guessing the size. I collect the kept entries into a List<Policy> and call ToArray() when I pass them to the service. That removes the counter, the guard and the -1 allocation all at once. I could compute the exact size first with a counting pass, or trim a null-padded array afterwards, but both keep the fragile bookkeeping around. The list is the simplest correct form, and it needs System.Collections.Generic.

The matching logic, the found flag and the decision to write back only on a match stay exactly as they are. An empty list now gives found false and nothing is written, which is the right no-op. Several matches now leave a compact array of the kept entries. The folder routine's && chain of folder rights, then system rights, then root rights is unchanged, and it still does not restore steps that already succeeded. That is outside this fix, and I leave it alone. I am also replacing the comments that describe the old sizing so they no longer mention behaviour that is gone.

The same copy pattern sits in the BCCCR manager's system and item policy removal, with _policies_new and intPolicyLength. It has the same two faults, so I convert it the same way to keep the two managers consistent. I should also search for any other Length - 1 allocation used for policy removal in the project and check it.

Tests should stub the reporting service and cover four cases. An empty policy list should return false without throwing and without calling Set. A single match should send the other entries in their original order. Two entries for the same user should send an array with no nulls, one element per kept policy. No match should make no Set call at all. The folder path needs the empty-list case in particular, since that is where the exception used to escape.